When a download or install finishes, two entries disappear from the process list instead of just the finished one. Separately, on Linux under Mono, opening a unit's PDF or its assessments does nothing unless Edge is the default browser. Each finished operation should remove only its own entry, and the documents should open in the desktop's default program on Linux as they already do on Windows.

The completion handler that drops the first entry of `mainMenu.processManager.ProcessBox` runs on both managers: the store's and the other one. Each call removes index 0, so one finished operation costs the queue two entries, and the next queued process vanishes from view. I keep the handler shared, because the rest of it, such as closing the process panel, probably still matters for both managers. I only let the store's manager do the removal, by adding `isStore` to the existing `Items.Count > 0` guard. A test should queue two operations, finish one, and check that exactly one entry remains.

For the PDFs, the non-Edge branch calls `Process.Start(path)` directly. Mono on Linux doesn't pass a document to the desktop opener that way. I am putting a helper in `Program` that sends the path to xdg-open on Unix and falls back to `Process.Start` elsewhere. The path is quoted so that names with spaces survive. Both the unit-PDF and assessment openers use the helper, and the Edge protocol branch stays as it is.